The request handler tests only show that checkout and serial-number lookups reach the NILM client. The fake client adapter they use throws NotSupportedException for checkin, checkin using a server product, reloading licence information, the blocked-guest query and the serial-number lookup for server checkout. So nothing shows that the handler forwards those requests, or passes along the requested demo start mode on checkout. I want the fake to take part in those calls and record them, so the handler tests can prove each request reaches the client with the right arguments.

The fake adapter does real work only for Checkout, GetSerialNumber and a few lookups. Checkout takes the first request, adds a compliance entry to the registered consumer and returns granted results. It ignores the demoStartMode argument. Checkin, CheckinUsingServerProduct, IsBlockedGuest, ReloadLicenseInformation and GetSerialNumberForServerCheckout all throw. A handler test that calls any of them would fail inside the fake before it could check anything, which is probably why those paths have no tests.

For the void methods and Checkout I add a public `Calls` list of strings. Each of these methods appends a short, readable record of its call. Checkout records the request name and the demo start mode. Checkin and CheckinUsingServerProduct record their method name and the single request's name, using `Single()` so a handler that batches or drops requests fails loudly. ReloadLicenseInformation records just its name. A plain ordered list of strings keeps the assertions simple and also checks call order. A mocking framework or one flag per method would be heavier and would say less about the order.

The two methods that return values need no recording. The result itself can show what the fake received. IsBlockedGuest returns its `showUi` argument, so a test that sends ShowUi true and gets true back knows the flag came through. GetSerialNumberForServerCheckout calls the existing GetSerialNumber with " served" appended to the licence name. The returned LicenseName then differs from the plain lookup, which proves the handler called the server variant and not the ordinary one. StartLicensingWizard and CheckoutUsingServerProduct still throw, because no test needs them yet.

The test class must keep a reference to the adapter, not build it inline in the handler initializer, so it can read `Calls` afterwards. The checkout test should set a non-default DemoStartMode, expect exactly one "Checkout granted BeginOnlySameVersionDemo" entry, and still check the compliance data. A new test should run checkin, checkin using server product and reload in sequence, assert the exact ordered list, and then check IsBlockedGuest with ShowUi true. The serial-number test should check that the server-checkout lookup returns the "licence served" name.